The test suite checks the same client behaviour in several places. Unit tests in the data test class repeat what the server round-trip tests and the screen-driven tests already exercise: the user placeholder returned by the users list, its later fill-in, and the event argument store. The duplicates make the suite slower to read and harder to change, because one behaviour change breaks several tests at once. Each behaviour should be pinned in exactly one place, preferably where the game really reaches it, with nothing lost.

Two tests in Data_Tests overlap with other tests. Users_Get_Makes_A_Placeholder_That_Decode_Data_Fills checks several things. TUsers.Instance.Get(0) returns null. Get(42) returns a placeholder with Flag -1, and the same instance comes back on a second call. Decode_Data fills that same object, and Get_User_Key switches from "User_0_Level" to "User_42_Level" once Owner is set. Event_Values_Missing_Key_Is_Null_But_Throws_For_A_Value_Type checks TEventArgs. A missing key reads as null for a reference type but throws NullReferenceException for int, and a duplicate Add throws ArgumentException. The throwing on a missing value-type key probably just follows from how Get is written, so the test pins an accident more than a contract.

I plan to delete both tests and keep their useful assertions where the real flow covers them. Server_Tests.User_Data_Of_An_Unknown_Id_Is_Requested_And_Filled already requests an unknown id, checks Flag -1 and waits for the fill, so I will add the Get(0) null check there. The same restructuring trims Server_Tests down to the requests that no screen test reaches. Game.Login then becomes void, because its returned owner is no longer used. Title_Tests gains the leaderboard reuse check: reopening the board with the same time must return the same first-row instance. Before deleting, I still need to confirm that Get_User_Key with and without an owner, and the duplicate-key ArgumentException on Add, are covered somewhere else. If they are not, they need a home elsewhere.

The other Data_Tests cases, the battle and leaderboard decode tests, stay as they are. Afterwards the suite should still pin four things: the null result for id 0, the -1 placeholder flag, fill-in of the same user object, and the kept leaderboard rows. Each should be asserted once.